The electric tower (tower 4) fires its bullets without showing any beam to its target. It should look like the other beam towers: an electric beam with flickering arcs that follows the current target. The beam should switch off once the target leaves range, and shots should stop then too. Players need to see what the tower is hitting.

Today only TowerAttackBeamController owns a beam. It tracks the current target, points its AnimationController at it, runs it, and clears it in OnDisable. TowerAttackSingleTargetController just fires at finder.Targets[0] when CanAttack holds, so the electric tower has no beam at all. ElectricAnimation is an empty AnimationController and draws nothing. I mean to move the beam-tracking logic up into TowerAttackController as an Aim() helper with an optional serialized beam. Both subclasses then share it rather than duplicating it. The single-target controller fires at whatever Aim() returns. The host wires tower 4's attack to a LazerElectric that combines a laser and an ElectricAnimation, which now derives from Lighting so it gets a jagged, flickering bolt. Towers without a beam leave the field null, and Aim() must tolerate that.

The test builds a tesla and puts a brute in range. After a second, the Beam child is active, the arcs renderer is enabled, and the beam's end point sits within 0.05 of the brute. The brute's health should be between 50% and 99%, meaning a shot or two landed. The test then waits until the beam goes inactive and checks that both beam and arcs are off. Finally, health must not change over the next 1.5 seconds.